In the footprint modelers, `LoadModelParameters` tracks whether every parameter was read with a one-letter flag named `b`. The function is short, but the name says nothing about what the flag means. A reader has to trace the chain of `&&` reads to work out that it reports whether loading succeeded. The flag should get a name that says this, and it should be consistent across the modelers that share this pattern. The function's behaviour, the parameter keys and the return value must not change.

Right now `LoadModelParameters` sets the parameter list state from the incoming string. It then reads a series of doubles (Height, StandoffHeight, BodyWidth, the lower-case "bodyLength" key, ThermalWidth, ThermalLength, LeadWidth, LeadLength, PinHeight, Pitch) and finally the int PinCount. Each read is chained as `b = b && ...`. Because `&&` short-circuits, the first failed read stops every later read, which the existing comment already points out. The function returns the flag, so `b` really means "everything loaded so far".

I'm renaming `b` to `loaded` and keeping everything else as it is. I thought about rewriting the chain as early returns or a single long `&&` expression. Either would change how the code reads against the other modeler, and could invite accidental changes to the short-circuit behaviour. A pure rename is a purely internal change. The "bodyLength" key with its lower-case b must stay exactly as it is, because it has to match the stored parameter name, and the comment about it stays.

The sibling modeler, which also reads LeadSpan and LeadThickness, uses the same `b` pattern, so I'm renaming it to `loaded` there too. Any other modelers built the same way probably deserve the same treatment and still need a look. A test should confirm that loading a complete parameter set still returns true and fills every field. It should also confirm that a missing or malformed parameter still returns false and leaves the fields after it unread, so the short-circuit order is pinned down.